The delete-registries sync handler for product suppliers, which removes product suppliers from SpeedyCraft once they are gone from VareKreditor, identifies its rows with the SpeedyCraft object-type enumeration. It uses that enumeration in the history lookup, in the history-row cleanup and in the MSLog entry, when those rows should use the registry-history type classification. The handler's type number, 50180, is also only reachable through an instance. The handler should use the registry-history type everywhere, expose its type number as a compile-time constant, and keep its interface beside it, matching the sibling delete handlers.

Today the handler builds a query against t..SpeedycraftRegistryHistory, left-joined to c..VareKreditor, and keeps the rows whose IDRef no longer matches any VareKreditor.ID. It filters on TypeRef equal to the integer value of SpeedycraftType.ArticleSuppliers. For each row it deletes the record in SpeedyCraft. It then calls reglib.DeleteRegistryHistoryItem with that same SpeedycraftType value and writes an MSLog entry typed with it as well. Type is an expression-bodied override that returns the literal 50180.

The TypeRef column belongs to the registry-history table, so the filter, the history cleanup and the log entry should all use RegistryHistoryTypes. I am switching all three to RegistryHistoryTypes.ProductSupplier. The select and the delete-history call must use the same value. If they differed, the handler would find rows it cannot remove, and it would retry them on every run, because a failed DeleteRegistryHistoryItem leaves the row in place. I am not comparing the numeric values of the two enums. What matters is that all three call sites agree.

For the type number I am adding a constant, MyType, set to 50180, and having the Type override return it. That way registration or lookup code can refer to the handler's type without constructing it. It needs the new modifier, probably because SyncHandler already declares a member with that name. I still need to check that no code relies on the base member through this class. I am also declaring IDeleteProductSupplierRegistriesSyncHandler, deriving from ISyncHandler, in this file. Any separate declaration of it has to go, or the build will report a duplicate. The stock, storage and supplier delete handlers get the same treatment, so the pattern stays uniform.

A test should pin down that the query's TypeRef filter and the DeleteRegistryHistoryItem call use the same RegistryHistoryTypes value. It should also check that the history row is kept when the return value is empty or ErrorMessage is non-blank, and that Type still returns 50180. The other users of SpeedycraftType.ArticleSuppliers also need a look for anything that reads these history rows or log entries.